The certificate-validation switch in the FTPS client and the "(534)" error-handling path compare against bare numbers such as 1, 4, 2, 6, 0x20, 65536 and 534. The file already has an Errorcodes enum, so these numbers should use its named values instead. That makes each case readable and keeps it in step with the enum, with no change in which validation state is produced.

Right now ValidateFTPConnection takes an int errorNum and already looks up its name with Enum.GetName(typeof(Errorcodes), errorNum), but the switch below it uses raw literals. 1 gives UnsecureExpired, 4 gives UnsecureRevoked and 2 gives UnsecureNameMismatch. 6, 0x20 and 65536 all give UnsecureChainError, and 534 gives Denied. The directory-listing catch block also passes a literal 534 when the exception message contains "(534)". A reader has to know which enum member each number stands for, and nothing ties the switch to the enum if a value ever changes. I will replace each literal with a cast of the matching Errorcodes member: UnsecureExpired, UnsecureRevoked, UnsecureNameMismatch, UnsecureNameMismatch_UnsecureChainError, UnsecureChainError, UnsecurePartialChainError and NotSelected. I will do the same for the 534 call site. I am keeping the int parameter instead of switching on the enum type, so callers stay as they are.

Before relying on this, I need to confirm that each of those members has exactly the number it replaces. Otherwise the mapping silently shifts. A cast enum is a constant expression, so the case labels stay legal, and any duplicate values would show up as a compile error. A test should check that each former numeric code still yields the same ValidationStateEnum. It should also check that a "(534)" failure still ends in Denied.